The settings form ("Inställningar") has no automated check that what a user saves there is what the application reads back on its next load. A mismatch between the save path and the load path would go unnoticed until a customer loses a server address, access key, default customer number, or one of the auto-create or auto-search order choices. I want a test that saves these values through the form and reloads them from the registry, and it must not touch the real machine registry. Right now only the start-up test keeps its registry data separate.

The startup test class holds one fact that clears the MassClient key under HKLM, builds FrmMain, and checks that "Empty" lands in ServerName. That test points MONO_REGISTRY_PATH at a fresh temp folder inside its own body. Under Mono this keeps HKLM in a private store, and the test deletes the folder when it finishes. Any second test in the class that touches Registry.LocalMachine would either use the real store or depend on which test ran first. That dependency is the main obstacle to adding a save-and-load test.

I'll set up the isolated store once in a static constructor. It creates the GUID-named temp path and sets the environment variable before any fact runs, and both tests share it. I'm dropping the per-test setup and the Directory.Delete at the end of the first test. If that test deleted the folder, it would pull the store out from under the other test. Setting the variable per test also doesn't work well, because Mono probably reads it only once when it first touches the registry, so a later change might be ignored. The leftover temp folder is a small cost. Each test still calls DeleteSubKeyTree with throwOnMissing false first, so run order doesn't matter.

For the new test, I reset FrmMain.settings to a new GlobalSettings and load it so the form opens on clean values. I show SettingsForm and pump DoEvents so its combos get their data sources. Then I set the fields through reflection with the existing Field helper: serverCB, accessKeyTB, autoKundnrTB, autoCreateCB and autoSearchCB. The two combos are set by SelectedValue using the enum names from AutoCreateOrderHelper and AutoSearchOrderHelper, so I need the NorriNia.Helpers using. Saving goes through the private miSpara_Click handler via reflection, which runs the real save path instead of calling the registry writer directly. I also assert that DialogResult is OK.

Before reloading, I clear the static ServerName, AccessKey and AutoKundnr, and set AutoCreateNewOrder to Server. Without this the assertions could pass just because the values were still in memory. I don't reset the auto-search value the same way. That assertion is still useful because the form's value differs from whatever the blank start produced, but I should check what the empty default really is. The test then loads again and checks each value. The server list in ServerNames should equal the single entry "srv:8099". The enum values are read back through the helpers' GetSelectedValue, which is how the rest of the app reads them.

The test needs to prove that every field the form writes survives a round trip through the registry, including the server-list side effect. It should also confirm that the isolated store keeps the startup test's empty-registry assumption true.